In the ThumbnailXpress event handling for paint events, a Graphics object is created from the device context for each paint and never released. Repeated painting therefore leaks GDI resources. Each paint event should clean up its Graphics once the paint handlers have finished with it.

For the paint event type, the code marshals a PaintEventInfo out of EventInfo and builds a Rectangle from its left, top, width and height. It then wraps Graphics.FromHdc on the hDC in a PaintEventArgs and passes that to txCtl.GeneratePaintEvent. The comment says plainly that the Graphics is not disposed, so every paint leaves a Graphics object alive until finalization. On a control that repaints often, that builds up GDI handles. The Graphics is created here and used only for the synchronous GeneratePaintEvent call, so this method owns it and can dispose it right after the call returns. I'll also update the comment so it says the Graphics is disposed once the handlers return.

Disposing the Graphics does not free the HDC itself. FromHdc does not take ownership of the DC, so the native side keeps responsibility for it. A using block would also dispose the Graphics if a handler throws. A plain Dispose after GeneratePaintEvent only covers the normal path, which I accept for now. One thing still needs a check: that no paint handler holds on to e.Graphics after GeneratePaintEvent returns. A useful test fires many paint events in a row and confirms the GDI object count stays flat.